The HQ form code declares several private delegate types that nothing uses any longer. They clutter the class and suggest cross-thread invocation paths that no longer exist. The unused declarations should go, and behaviour and the remaining callbacks should stay unchanged.

The class declares a block of private delegate types used for marshalling calls across threads. Among them, GetCurrentEmployeeDelegate, GetCurrentSiteDelegate, PrepareToRunPostLoaderDelegate, SetCurrentSiteDelegate and ShowEmployeePhotoCallbackDelegate are probably leftovers from earlier Invoke-based code, and their call sites have likely been reworked or deleted. Because they are private, any reference would have to sit inside this class. That makes it straightforward to confirm with a search that none is used before deleting it.

I am keeping GeneralCallback_Key, GetSelectedEmployeeDelegate and UpdateSiteCallback, since those still look live. I am not rewriting the remaining ones as Action or Func. That change touches working invocation code and is a separate concern. The related edits in other files still need a look so that no deleted delegate type is referenced from there. No test applies beyond a clean build. If the build succeeds, nothing depended on these types, because they are private.